When a company's description contains an apostrophe, as in "it's open", it does not come back exactly as typed after saving from the registration or edit form. The description should be stored and shown character for character, whatever punctuation it holds. The test suite should prove this by saving a description with an apostrophe and reading it back. The edit test should also stop leaving the shared sample company changed: today it only puts the address back, and not if an assertion fails. That can break later tests that expect the original type, use or description.

The register page copies the editor's HTML into _CompanyInfDescription with every apostrophe doubled, both on update and on new registration. That doubling only makes sense if the text is later pasted into a quoted SQL literal. If the companies list already passes the value as a parameter, which I still need to confirm, the doubled quotes are stored as written and the user sees "it''s". So I'll drop the Replace and hand the raw HTML through. Before relying on that, I'll check that UpdateCompaniesByID and the insert path don't build their statements by concatenation.

The tests share the habit. The helper Sql takes a finished string, and the edit test restores the address by wrapping it in N'...'. An address with a quote would break that, and a description containing "it's" can't be compared or restored that way at all. I'll give Sql a params array of values bound as @p0, @p1 and so on through the adapter's SelectCommand. I prefer this to escaping inside each test, because the quoting then lives in one place. I'll move the other concatenated lookups onto the same form, including the statistics and day-time queries keyed by CompanyInfID.

The edit test needs to restore more than it does now. It sets the address, CompanyTypeCode 6 and a new description, and the type choice also drives CompanyUse, which the comment says ends up as 17. Today only Address is put back, and only if every assertion passes. I'll read the whole row up front and wrap the post and assertions in try/finally. The finally block writes Address, CompanyTypeCode, CompanyUse and CompanyInfDescription back from that snapshot. One edge case is that the saved description might be NULL. It then comes back as DBNull, and I expect AddWithValue to bind that as a NULL parameter, which gives the right restore. CompanyName isn't edited, so it doesn't need restoring.

The test should pin down that a description starting "it's open:" followed by the Persian text reads back from the database byte-for-byte equal, with no doubled quote. The address, type 6, use 17 and name should still be checked as before. The first test's expected category options also need to match what the page now lists. I'll check the order and members against the seed data rather than guess.